In the TV soundtrack list, swiping stops working once the scroll view has been hidden and shown again. The list should keep snapping to the next track on a swipe however often it is disabled and re-enabled, so players can still browse tracks.

ScrollViewSnap reads swipes to move its ActiveElement between the tracks under the ScrollRect's content. After the object is deactivated and reactivated, a left swipe no longer advances it. The likely cause is a mismatch in the subscription lifecycle: the gesture handler is probably attached once, at start-up, and detached when the component is disabled, so it is never attached again. Pairing the attach with OnEnable and the detach with OnDisable is better than guarding inside the swipe callback. It works for every cycle and never leaves a duplicate subscription. The storybook manager probably has the same pattern and needs the same look.

The test builds a ScrollView that starts inactive. It holds a content rect with two SoundTrackHandler tracks, a ScrollRect and the snap component. The test activates the view, runs one frame so start-up has happened, and then toggles the view off and on. A single left swipe must then give ActiveElement 1.